The save validation checks the inbound outlet (入库网点) selection twice: once on the balance box and once on the picked outlet code. Both checks show the same "未选择入库网点。" notice. The "no account selected" rule should sit in one check, so the two cannot drift apart.

Right now the validation first checks whether txtAccountBalance.Text is empty, shows "未选择入库网点。" and returns false. It then checks separately whether txtOutOrg.Tag is null or its ToString() is empty, and shows the same notice and returns false again. The balance box is filled only when a staff account was found. The Tag probably holds the picked outlet code and is probably cleared when the user types in the box, though I still need to confirm that. So both conditions mean the same thing: no account is selected.

I'll fold them into one OR condition with a single notice, and update the comment to cover both signals. I could keep them apart and give each its own message instead. But the user can't act any differently on either, so one message is right.

The null test on Tag has to come before Tag.ToString(). Short-circuit evaluation then keeps the ToString() call from running on a null Tag.

Behaviour stays the same. A test should pin down four cases:
- an empty balance with a valid Tag is rejected;
- a filled balance with a null Tag is rejected;
- a filled balance with an empty-string Tag is rejected;
- both filled passes on to the later checks.

The earlier check on the monthly outbound order number still runs first.